The dependency-injection methods on the nested AI system classes are misspelled as "ManualDependancyInjector". The spelling should be corrected to "ManualDependencyInjector" so the public API reads properly and is easy to find by search. Every caller needs to keep working after the rename.

There are three overloads of the misspelled method in the nested system classes inside AI. One takes an AIDecisionSystem. One takes an AIDecisionSystem and an AIVisionSystem. One takes an AIVisionSystem and an AIMovementSystem. Each one only assigns the passed systems to fields such as sys_Decision, sys_Vision and sys_Movement. The only problem is the name. Only the identifier changes: parameter lists and bodies stay as they are, so the behaviour does not change.

I am renaming all three at once so that no overload keeps the old spelling. I could add aliases with the old name and mark them obsolete, but that only makes sense if outside code relies on the name. No other code file changes alongside this, so I am probably changing only this file. Any call site with the old spelling still needs a look, most likely in AI's own setup where it wires the systems together. If one exists it would fail to compile, so building the project is the real check. The overloads should still resolve the same way, because their parameter types are unchanged.